Clicking the "BL Trx Doc By Job" tile always opens its tab, even when the Doc_CCJobInfo form signals through its ref flag that it should not be shown. Other tiles in the finance center already respect that flag. This tile should behave the same way, so users don't get a tab they shouldn't see.

Right now tileBL_TrxDocByJob_ElementClick shows the wait form and builds Doc_CCJobInfo, passing ltrue by ref. It then calls RA_OpenWinForm.OpenTabForm without looking at ltrue, so the constructor's answer is ignored. Elsewhere, the Bank_Account tile reads its ref flag after construction and opens the tab only when the flag is true. I'll follow that same pattern here: guard the OpenTabForm call on ltrue being true. I'm keeping the check at the call site rather than moving it into OpenTabForm, because the other callers already do their own check.

SplashScreenManager.CloseForm has to stay outside the guard, or the wait form would hang whenever the tab is skipped. ltrue looks like a shared field, so I still need to confirm the constructor always assigns it and never leaves over a value from an earlier click. When the tab is skipped, the built form is simply left unused, which is probably fine but worth a look. A test should cover both cases. When the flag comes back false, no tab opens and the splash still closes. When it comes back true, the " BL Trx Doc By Job " tab opens as before.